The East/West badge on the level-step title (levels 6 to 10) compares the prefecture's GetEastNWest() result against inconsistent types: EastWest.EAST in some screens, BattleJapanArea.Area.East in another. It should use the one type that GetEastNWest() actually returns, so every screen builds and shows the right badge.

Right now this view picks iconNB_Title_Step3_East or iconNB_Title_Step3_West by comparing overview.myPrefecture.GetEastNWest() with EastWest.EAST. Other screens do the same check in their own ways: one uses EastWest.EAST through Equals, and another compares with BattleJapanArea.Area.East. The return type of GetEastNWest() is EastNWest, so comparing it with values of other enums either fails to compile with == or, through Equals, is always false. Either way the East/West badge can come out wrong.

The fix is to compare against EastNWest.EAST in every one of these places. I'll keep the level bounds (6 to 10), the texture names and the SetActive calls as they are, because only the enum reference is wrong. I should search the rest of the project for leftover EastWest or BattleJapanArea.Area comparisons against GetEastNWest(). A test should set up an eastern prefecture and a western prefecture at a level in range, and check which texture gets loaded for each.